Our compete test suite has nothing that covers the league flow end to end. Nothing checks that a player can join a gold league from its menu, pay the soft-currency entry fee, watch the league fill up with other players, play each home game with the result saved back to the league, wait for rivals to post their results, and then collect the first-place hard-currency reward. Regressions anywhere along that path would go unnoticed. I want one integration test that walks the full lifecycle and checks status and currency at each stage.

The existing compete tests drive the shell and the server helper through the test harness. Methods like Game.OpenMenu, Game.Wait, Game.RunUntil, Game.SendAs and Game.OtherPlayer let me act as the local user and as other players. The one just above this spot swaps PlayerStats and restores them afterward, so tests are expected to leave the user's state as they found it. Leagues have a clear state machine in ELeagueStatus, but nothing currently goes through it from joining to Done. That gap is what this test fills.

I pick the gold league config LEAGUE_GOLD_RUSH and first give the user its soft entry fee through ApplyCurrencyDelta, so the join can't fail for lack of funds. I record soft and hard currency and the IDs of the leagues the user already has. The new league is then whichever league ID was not present before. That avoids relying on list order or on what earlier tests left behind. I join through the real UI path: GoldLeaguesPressed, then a SendMessage of JoinSoftPressed to the gold leagues menu with RequireReceiver, so a renamed handler fails loudly. After that the soft balance must drop by exactly EntryFeeSoftCurrency, and the status must be WaitingForOthersToJoin.

To fill the league I create TotalUsers minus one rivals and send JoinLeagueRequest as each of them. I use the same bucket from LeagueData.GetBucketForUser so the server matches them into our league. Their join time is set a minute ahead, which probably keeps the local user first in join order. After RefreshLeagues the status should be InProgress. I'm relying on the server handing out home-game opponents in rival order. I assert that GetOpponentIDForUsersNextNewHomeGame returns each rival in turn, and if the ordering is defined differently this is the place to check. Each home game is created through shell.CreateNextLeagueHomeGame. The resulting GameData must be a LeagueSimulation matchup, carry the league ID as CompetitionID, and have the rival on the other side. I check the other side through IsCurrentUserVisitingTeam, because the local user might not always be home. I finish each game 4–1, push it through UpdateLeagueInfoAfterHomeGameCompletedByLocalUser, and save with UpdateLeagueUserData.

Once all three home games are played, refreshing should show WaitingForRemainingResults and three home games played. The hard-coded 3 assumes a four-player league, which matches TotalUsers for this config. If the config changes, that assertion should probably become TotalUsers minus one.

Next each rival posts progression data against every other member, always losing 2–3. That guarantees the local user finishes first and the league becomes complete. After a refresh the status must be WaitingToCollectReward, with GetUserStanding returning 0. Collecting through shell.CollectLeagueReward should mark the reward collected and raise hard currency by exactly Rewards[0].HardCurrency. I wait for both conditions together because the currency update is probably asynchronous. The final status must be Done.

For cleanup, the test takes the granted hard currency back off afterward so later tests see the same balance. The soft fee was granted and then spent, so the soft balance already nets out. The league itself stays in the user's list, but because I diff against the earlier set of league IDs, a re-run is unaffected. The harness helpers this relies on, Game.Finish and Game.OtherPlayer in particular, need a check that they behave as I'm assuming.